The inspector section labels in our MonoBehaviour scripts (SoundSys, CameraBehavior, Launch, Bullet) are written with the long attribute spelling `HeaderAttribute` instead of the usual short `Header` form. This is inconsistent with normal Unity style and noisier to read. We want these labels written in the short conventional form everywhere. The inspector should look exactly the same afterwards.

SoundSys puts inspector labels above its public fields. These cover the die, shoot, hit, broken and coin clips, eatBuff, aircraftBroken, levelUp, the `_bgAudioSource` reference and `mainbgm`, and every label uses the full `HeaderAttribute` name. C# lets you drop the `Attribute` suffix when applying an attribute, so `[Header("...")]` binds to the same UnityEngine attribute type. Switching to the short form is purely cosmetic. The Chinese label strings, field names, types and order all stay as they are, and so does the unlabeled `playbgm` field. Serialized data is unaffected because only the attribute syntax changes.

I'll make the same substitution in CameraBehavior, Launch and Bullet so the style is uniform across these files, rather than fixing only SoundSys. It is worth a quick project-wide search for other `HeaderAttribute` uses I might miss. There is nothing behavioral to unit test. The check is that the project still compiles and each component's inspector shows the same headers over the same fields.